In the LiftRevives trigger handler, the loop over MyPlayerSettings.instance.liftsPositions calls each entry `i`. That makes the code that writes a lift's position, speed and end position hard to read, and the debug print says only "i.id". The variable should get a descriptive name, with the same behavior as now.

When the player enters the lift trigger, the handler walks MyPlayerSettings.instance.liftsPositions. For each entry whose id equals liftID, it writes back the lift's localPosition, LiftSpeed and LiftEndPosition and prints the id. The loop variable is named `i`, which reads like an integer index rather than a stored lift record. It stands next to fields like `position` and `Speed`, and the print text "i.id=" tells nothing when reading logs. I'm renaming it to liftPosition, matching the collection it comes from, and updating the print text to match.

This is a pure rename, so the logic stays the same. The match on id still gates the update. The redundant reassignment of id stays as it is. An unmatched liftID still adds nothing, as the comment already states. The variable is local to the loop, so nothing else needs to change. There is nothing new for a test to pin down beyond confirming that stored lift data still updates on trigger entry.